On Mono, right-clicking a selected control in the label designer doesn't set up the controls menu properly. The click lands on the selection box, and Mono opens that menu itself. When the control is a barcode, its "Edit barcode" entry doesn't behave correctly, and items meant for other controls, such as polygon sides, can still show. Editing a barcode from its context menu should work on Mono the same as on Windows.

At present the form's setup picks one path or the other for `cmsControls`. On Mono it hooks only `SourceControlChanged` (plus the padding and highlight tweaks), and the `else` hooks `Opening` only off Mono. That assumes every menu shown on Mono first raises `SourceControlChanged`. When a control is selected, though, the right click hits `pHighlight`. Mono then sets the source control internally and shows the strip, and `SourceControlChanged` probably never fires. So `cmsControls_Opening` never runs, and the per-control item visibility (barcode edit, polygon sides and so on) never gets updated. The fix is to drop the `else` so `Opening` is hooked on every platform, keeping `SourceControlChanged` on Mono as well. I keep both rather than replacing one with the other. Replacing `SourceControlChanged` could break menus that currently depend on it. The opening handler probably needs to cope with running twice for one show, and it is worth checking that it does.

The existing saved-label test should now also drive the menu the way Mono does. It selects the opened barcode, sets the menu's source to `pHighlight` through the private `SetSourceControl` without raising the event, and shows it. It then asserts that the polygon-sides item is not available, clicks "Edit barcode", fills in data in `frmBarcodeConfig`, and checks that the barcode's `BarcodeData` changed before printing still goes through.